The "others" search code uses misleading or cryptic local names. The open main form is held in a variable called `userControl`, and the HTML converter in one called `disconc`. This makes the code hard to follow. The names should describe what they hold, to match the naming cleanup in the other search forms, with behaviour unchanged.

In the search routine for "others" entries, the code fetches the open `Form1` inside an `Invoke` and stores it in `userControl`, although it is a form and not a user control. It then calls `GetAllSearchSettings` and `GetSortModes` on it. Later it builds a `GeneralConverter` named `disconc`, an unclear name, and calls `ToPages` to split the sorted entries into pages. The sibling search forms are getting the same treatment, for example `ae_total` becoming `entries` and `bx` becoming `Search`. This file should read the same way.

I am only renaming locals, to `form1` and `converter`. Both are confined to their blocks, so nothing outside the method refers to them and no callers change. The casts, the calls and the `ResultsPerPage` argument stay identical. Behaviour cannot shift. The only check I need is that the project still compiles.